Other code needs to read a single setting, a key within a section, from the loaded configuration document. Today ConfigLoader offers no way to read one value by section and key. A missing section or key should yield an empty string rather than an error, so callers can treat absent settings as blank.

ConfigLoader already holds the parsed configuration in _primaryDocument and has helpers for writing an empty document and getting the machine name. Nothing on it returns a stored value, so callers would have to walk the XML themselves. I want a public reader that takes a section name and a key name, looks the section up as a child of the document element, then the key under that section, and returns its InnerText. The XmlElement indexer returns Nothing when a child is absent, so I check the section first and the key second with OrElse, and return "" in either case instead of throwing. An empty string fits the blank-means-missing convention that the new AppSettings helpers also seem to follow.

I also add a GetUserName helper beside GetComputerName, probably for per-user settings later. A test should check an existing key's text, a missing section, a missing key, and a key with empty content, which also returns "".